When a payment, cancel or refund ends in failure, the payment module sets the error status but can still report the operation as successful. This happens in the cancel and refund error branches, in a failed payment response, and in the exception handler. Callers that check the success result then treat failed operations as successful. Every failure path should report failure.

In the cancel and refund handlers, the else branch sets PayStatus to PayStatus.Error. In the payment flow, a failed response sets PayTimeOut when PredefinedErrors.IsTimeOut matches the error message. The catch block sets PayStatus.Error, clears _localOrderNo and builds errMessage from PaymentName. None of these branches touches isSuccess. If isSuccess starts out true, or was set earlier in the method, it keeps that value on these paths, so the returned result contradicts PayStatus.

I'll assign isSuccess = false in each of those failure branches, next to the status assignment. That keeps the flag and the status together and covers the catch block, where an exception may come after isSuccess was already set. Deriving success from PayStatus after the fact is an alternative, but PayTimeOut and Canceled make that mapping unclear, so explicit assignment is simpler. I still need to check how isSuccess is initialised and returned, and whether other implementations have the same gap. Tests should force each failure branch (error response, timeout, exception, cancel failure, refund failure) and assert that the result reports failure together with the matching PayStatus.